When the server fails to take an end-turn request, for example because it does not have the game at that moment, the signals batched for that turn are lost. The player's moves silently disappear. A failed turn should be kept and sent again on a later frame, so no player action is dropped.

The end-turn command copies MessageManager's QueuedServerMessages into the signal and clears the queue before calling GameHub.EndTurn. The existing comment says this outright: a failed send does not put these signals back. Clearing early is right, because actions made while the request is in flight start a fresh batch. But if the server rejects the call or it throws, everything in that batch is gone. I'll keep the early clear and register a Fail handler on the deferred. The handler inserts the batch's signals at index 0 of the queue, in front of anything queued since, so order is preserved when the batch is resent. I still need to check that a queue that is not empty really gets resent on the next frame, and that the failure path does not also leave other state half-applied.

The test ends the turn while GameServer.Games briefly lacks the game. It checks that exactly one signal stays queued, then restores the game and runs one frame. After that the queue must be empty and the stored game must show the Halflings faction for me.